Two helpers in the utility code give wrong results. Parsing a comma-separated point list drops the last coordinate pair, so shapes lose a vertex. Converting weeks to years always rounds down, so a patient just under a year shows as 0. Both should return exact values.

The point parser splits on commas and steps through pairs while i < pointString.Length - 3. For "10,20,30,40" that allows only i = 0, so the second point is never added. Bounding the loop by Length - 1 keeps i + 1 in range and takes every complete pair. An odd trailing element is still skipped rather than throwing. I should check whether any caller relies on the last pair being dropped, for example a closing point that repeats the first. If one does, the fix belongs at that caller, not in the parser.

The years helper computes (weeks + 1) * 7 / 365 in integer arithmetic, so the fraction is gone before Math.Round runs, and the rounding does nothing. Making the divisor 365.0 keeps the fraction, and the existing round then gives the nearest year. Note that Math.Round uses banker's rounding at exactly .5. Tests should check that "10,20,30,40" yields two points and that weeks = 51 now gives 1 where it used to give 0.